The names of the display-mode and alignment enum values are vague or inconsistent. "Subtotal" does not say how the layout looks. Alignments use "Auto" and "Centered" where "Automatic" and "Center" would read more naturally. The names should describe the behaviour plainly so that callers and maintainers are not misled.

The form fills cboDisplayMode with three entries: Compact, Subtotal and Unconverted. Each one pairs a TableOlap.DisplayModes value with a text resource. "Subtotal" is vague about the real layout, which puts members in one column with subtotals above. So the enum member is being renamed to the descriptive MembersInOneColumnWithSubtotalsAbove. In the same pass, the alignment enums move from Auto and Centered to Automatic and Center. I only rename identifiers. The user-visible caption still comes from the existing "chkSubtotalMode" resource, so what the user sees does not change. Keeping the old name as an alias would leave the ambiguity in place, so I don't.

Every reference has to follow the rename, or the build breaks. That covers the DisplayModes enum itself, the alignment picker control, and any switch or saved-settings code. One point needs a look. The alignment control builds resource keys as "<EnumName>_<value>", so HorizontalAlignments_Automatic and matching keys must exist in the resources. If display modes are saved by name, old settings may no longer parse, and that needs checking. A test should confirm that selecting the subtotal entry yields the renamed value, and that the alignment captions resolve to real strings.